Every input device (on-screen gamepad, gamepad, keyboard, mouse) repeats the same block of connection-tracking code: the IsConnected flag, the connected and disconnected events, and the check. A fix to one copy has to be made in all of them. I want that shared behaviour defined once, with no change to what callers see.

Today this on-screen gamepad holds a private readonly DeviceConnection field. It explicitly implements IInputDevice.IsConnected by forwarding to that field. It exposes DeviceConnectedEvent and DeviceDisconnectedEvent with add/remove accessors that forward to connection.Connected and connection.Disconnected. CheckDeviceConnected calls connection.Check(this, IsConnected). The gamepad, keyboard and mouse classes carry the same block with only the doc comment changed. The only per-device part is the DeviceConnection instance. The event forwarding is identical everywhere, so it belongs on the interface.

My plan is to add a DeviceConnection Connection property to IInputDevice. The two events become default-implemented there, forwarding to Connection. Each device then only needs to implement Connection explicitly, initialised once, plus the IsConnected forwarder and CheckDeviceConnected.

One consequence matters. Because the events now live on the interface, code that subscribes through a concrete type instead of through IInputDevice probably stops compiling. Call sites still need a look.

A test should check three things. Each device keeps a single stable Connection. Handlers added through the interface fire on Check. Removing a handler detaches it.